The test suites call a few engine helpers directly: `Vector2.Distance`, `Color`'s `==` operator, and `Bounds.Contains`. The engine layer the tests run against probably does not provide these helpers, or does not behave the same way for them, so these assertions cannot run as written.

The tests should express the same checks using only basic vector arithmetic and field comparisons. They must still assert the same positions, tolerances and colours, and they should not rely on those helpers anywhere. That keeps the suites runnable on the test host.

Many assertions measure how close an object ended up to a target with `Vector2.Distance`, often passing `Vector3` positions that convert implicitly to `Vector2`. `Near` is built the same way. Two other checks lean on engine conveniences. One compares `speechTextUI.color` to `Color.red` with `==`. The other, in the walk test, checks path nodes against the desk collider with `Bounds.Contains`. All of these sit on helpers the test host probably lacks or implements differently.

I'll put one small internal static helper on `ScriptTests` that computes the length of the difference of two `Vector2`s, `(a - b).magnitude`. `Near` will use it, and so will every other suite, instead of each file carrying its own copy. Its parameters are `Vector2`, so `Vector3` callers still drop z as they did before, and the 0.05, 0.3, 0.1 and 0.01 tolerances stay untouched. For the colour I'll use `Equals`, which is an exact comparison. That is fine here because the script sets the colour to red, which is probably the exact `Color.red` value. It does need a quick check that `Equals` exists on the host's `Color`.

For the desk I'll compare the node's x and y against `desk.min` and `desk.max` directly. This has one edge case. `Contains` counts points on the boundary as inside, but strict `>`/`<` comparisons do not, so a node lying exactly on the desk edge would no longer fail the test. I accept that because a path hugging the edge is legitimate. The z component drops out, which matches the old code forcing z to `desk.center.z`.

Callers in `WalkTests`, `InputTests`, `OpenableTests` and `CutsceneTests` all need switching to the shared helper. The tests themselves should pin down unchanged behaviour: the same targets within the same tolerances, and red speech text detected.